In MyCardsScreen, the passive-card filter is an overload named after power cards, and its doc comment even admits the name is misleading. Readers can't tell which filter applies to passive cards. The filtering should stay the same but read clearly for each card type.

Right now `GetPowerCardWithoutUniqueUse` has two overloads, one taking `List<PowerCard>` and one taking `List<PassiveCard>`. Overload resolution picks the right one from the argument type, so the passive list is filtered correctly. The only problem is readability. The line that fills `_passiveCards` looks like it calls the power-card filter, and the comment exists only to explain that mismatch. I'll give the passive version its own name, `GetPassiveCardWithoutUniqueUse`, update that one call site, and drop the comment, which no longer has a job once the name is accurate.

The method body stays the same, so which cards get excluded as single-use doesn't change. I'm not merging the two methods into one generic helper. That would need a shared interface or base for the single-use check, and this is only a naming fix. The method is private, so the only caller should be the one here, but a quick search for other references is still worth it.

No new test is needed. Existing behaviour around how the card lists are filtered, then sorted by `SortPowerCard` and `SortPassiveCard`, should be unchanged.